The history query page's "历史成交" (history deals) tab is backed by the Pickup history-deal view model, which is 015's. It should show 016's history deals, like the "历史委托" tab next to it. The tab also gives the user no way to say what to look for. It is a bare list, with no date range, product code or buy/sell side, and no button to run the query. Users need to choose a period, a product and a side, then query 016's deals and see the results in that tab.

Right now `HistoryQuery.Main` builds a `TabControl` with two tabs. The first hosts 016's `PgQueryHistoryOrder` page in a `Frame`. The second shows `ListOf(deals, "LstHistoryDeal")` over a `Pickup.ViewModel.HistoryDealViewModel`, which belongs to 015, as the summary comment admits. That mismatch is the bug. The fix is to use the trade-query project's `Privirio.Trade.Query.ViewModel.HistoryDealViewModel` and to keep `content = deals` so the export still points at the deals view model. I default `EndDate` to today and `StartDate` to seven days back, so a first query covers a sensible window and not an empty or unbounded range.

The history-order tab gets its conditions from its own XAML page. There is probably no equivalent page for 016's deals, so I build a small condition bar in code. It is a `WrapPanel` with its `DataContext` set to the deals view model and holds two `DatePicker`s, a `TextBox` for `ProdCode`, a `ComboBox` bound to `ListEntrustBs`/`SelectEntrustBs` showing `EntrustBsName`, and a "查询" button wired to `QueryCmd`. A `DockPanel` puts the bar on top and the list underneath. Writing a new XAML page just for this seemed heavier than the few controls it needs. A small generic `Input` helper sets a binding with `UpdateSourceTrigger.PropertyChanged`. That way the view model sees the typed product code before the button is pressed, and not only after the text box loses focus. The property names must match what the view model exposes, and I should check them against it.

The T2 layer changes alongside this. `QueryHistoryDeal` now takes a required `queryType`, passes it through as `query_type` the same way the history-order query does, and uses position 0. Every caller has to be updated, including whatever the view model calls. A file that pulls in both model namespaces gets an alias for `HistoryDealModel` to resolve the clash.

A test should pin down what the server hands back for `QueryHistoryDeal`. A matching query by dates, code and side returns deal 90002 with price 950, balance 950000 and seller 100002, under the column names the page reads. A different side, a different product code, or a start date past the deal each return no rows.